The saved output folder on the main facility window stops persisting once its saved state file is unreadable (corrupt or not a real saved state). The folder typed in is not there at the next start, presumably because the save on closing cannot write the file. Separately, the compliance tracking code list should carry the pollutant class ID as its value, like the other lookup lists, not the class name.

When frmGetFacility loads its saved state, it opens OEXFile.bin as a FileStream, deserializes a CclsOEXAppState with the BinaryFormatter, and closes the stream only after that succeeds. If the file holds something that is not a valid saved state, Deserialize throws before the close call. The stream is then left open until it is collected, and the save on closing probably cannot open the same path for writing. So a bad file keeps itself in place, and the folder is lost on every run. The fix is to open the stream in a Using block so it closes on both paths. The FileNotFoundException catch still returns False as before. I add a short comment saying why Using matters here. Wrapping each exception branch in its own close call would also work but is easier to get wrong.

The compliance tracking combo is bound with NM_POLL_CLASS as both display and value member. The other lookups pair a name with a PK_ID column, so it should use PK_ID_POLL_CLASS. Code that reads its SelectedValue to build criteria probably needs a look. A test should write junk to OEXFile.bin, set txtBrowser, close the window, and check that a new window shows the same folder. Another should check that the tracking list still shows MAJOR and MINOR.